The method that views and presenters use to broadcast events has an unclear name, Publish22222222222, and it appears at every call site: the track list view, the header view, the playlist presenter, the list controller and others. Nobody can tell what the digits mean, and the name makes the event wiring hard to read and search. Developers should be able to call it simply as Publish everywhere. Event names, payloads and the behaviour that subscribers see must stay exactly as they are today. The goal is readability and consistency, not a change in behaviour.

Today every outgoing event in this list view goes through this.Publish22222222222<T>(name, value), with the payload type given explicitly. The selection handler publishes "SelectedIndexChanged" with the item's ID only when the primary selection is an iTunesResourcesListItem. It then always publishes "SelectedItemsChange" with listView.SelectedItems before calling RefreshStatus. The Delete key publishes "DeleteSelectedItem" only when something is selected and categoryKind is neither ReadOnlyList nor SmartPlaylist. The menu handlers, drag/drop, play and add-files paths publish "AddToSelectedItemsPlaylist", "AddToSelectedItemsDevice", "FixMediaInfo", "OpenFileLocation", "RequestAddFiles", "DragStart", "PlaySelectItem" and "LookFileInfo" the same way.

Nothing about the dispatch itself is broken. The problem is the name. Publish22222222222 is unclear, carries no meaning, and is repeated across the views, presenters and the list controller, so every reader has to stop and wonder whether it differs from some other publish. I want the plain name Publish, so the pub/sub calls read naturally and are easy to grep.

I could add a Publish wrapper that forwards to the old method and migrate callers gradually. That leaves two names for one operation, and the odd one would linger. The clean approach is to rename the definition wherever it lives and update every caller together. That definition is probably on a shared base such as AppleMusicViewBase or PresenterBase, or it is an extension method, given the "this." prefix; I still need to confirm which. Callers in PlaylistPresenter and ResourcesHeaderView rely on type inference while this file passes the type argument explicitly. Both forms should keep compiling after the rename, so I will leave each call's style alone.

The edge case worth checking is name collision. If a member called Publish already exists on the base types, or as another extension in scope with a compatible signature, overload resolution could quietly pick a different method. For example, a non-generic Publish(string, object) could win for some calls. I need to search the project for existing Publish members before renaming and make sure each call still binds to the same implementation. I also must not touch any event name string. Subscribers match on those strings, and the controller already has spellings like "RequesEditMediaInfo" and both "SelectIndexChanged" and "SelectedIndexChanged" in play. Correcting those would change behaviour and is out of scope here.

Beyond this file, the same rename has to reach PlaylistPresenter's forwarding handlers, ResourcesHeaderView's menu and button handlers, and ITunesResourceListController, including the lambda that publishes "RequestExportFileToPc" during drag export. It also has to reach any other callers in the project and the definition itself. A full build is the main check, since any missed call site will fail to compile once the old name is gone.

For tests, I want to pin down that behaviour is unchanged. Pressing Delete with a selection in a normal playlist should still deliver "DeleteSelectedItem" to a subscriber, and it should not fire for ReadOnlyList or SmartPlaylist. A selection change should deliver "SelectedItemsChange" every time, and "SelectedIndexChanged" with the right ID only when the primary selection is a list item. A presenter forwarding test should show that "RequestAddFiles" and "DeleteSelectedItem" still pass their payloads through unchanged.